The tests do not fully cover two reward flows. The attendance reward claim should be confirmed by asking "Claim your attendance reward?" first. When a season closes, the previous-season reward flags for tower and PvP should stay unclaimed if that season earned points. A season with no points should leave nothing to claim.

Right now the attendance test taps btn_reward and then MSG/btn_1 without checking what the message box says. So it would pass even if the wrong dialog opened, or if the reward were granted with no question asked. I'll check the screen for "[MSG] Attendance | Claim your attendance reward?" before the confirm tap. That ties the button to the exact confirmation text.

In the season rule test, the first CloseSeasons checks only the tower m_rewardFlag. Both modes had points (70 and 20), so both previous seasons should be unclaimed. Adding the PvP flag to the same sum pins that without a second assert.

Then a second close runs ten minutes later, with no current points. The test checks only that m_towerPrevPoint drops to 0. An empty season should offer no reward, so I'll assert that m_pvpPrevSeason.m_rewardFlag becomes 1. The season-closing code probably needs to set that flag when the points are zero. ModeFixture sets prior-season points directly, so it should also reset both flags to 0 explicitly. That keeps its "reward not yet taken" setup true, whatever an earlier close left behind.